GetVisibleOrganisationalUnits casts the result of the org-unit tree flattening to a concrete List before converting it. The code itself warns that this cast throws if a different collection type comes back. The method should return the visible units without depending on that cast, so it cannot fail that way.

Right now GetVisibleOrganisationalUnits takes _UM4Manager.AuthOrgUnits.FlattenTree(), casts it to List<EvroLor.UserManagement.OrganisationalUnit>, and calls ConvertAll to map each unit through AbteilungDB.GetZeiterfassungAbteilung. The comment admits the explicit cast throws at runtime if FlattenTree hands back some other collection type.

Since this is the only file I'm touching, I'm relying on FlattenTree already being declared to return a List of org units. That needs a quick check in the user-management code before I drop the cast. If it holds, calling ConvertAll directly is the simplest fix and lets the compiler check the type. It beats rewriting with LINQ Select/ToList, which would add nothing. Behaviour otherwise stays the same: same source, same mapping, same result type. A test should confirm that a flattened tree with several units maps to the same count of Zeiterfassung departments. It should also cover the case where no authorised units yields an empty list.